The server raises events for header lines 1 and 2 (arguments "3" and "4") but silently ignores footer line replies from the scale. Callers need to be notified when footer line 1 and footer line 2 values come back, the same way headers are.

The reply dispatch switches on the command code. In the header-line branch it maps argument "3" to OnGetHeaderLine1 and "4" to OnGetHeaderLine2, and any other argument falls through to break without doing anything. So footer lines, probably arguments "5" and "6" in the same command family, are dropped. I'll add two public events alongside the header ones. They use matching delegate types from Calmenia (OnGetFooterLine1ClientDelegate and OnGetFooterLine2ClientDelegate), which need to exist there. I'll extend the else-if chain with "5" and "6" rather than restructure it, so the existing pattern stays intact. The null-conditional invoke keeps unsubscribed events harmless.

The consumer class has to subscribe handlers, GetFooterLine1 and GetFooterLine2, like it does for headers. A test should send a reply with argument "5" and with "6" and assert that the right event fires with name, scaleAddress and data. It should also check that "3" and "4" still route to the header events.